In AssetLoader's asset-loading path, the result of the download is handed to the cache entry through a redundant local alias and a temporary variable that gets nulled afterwards. The extra names obscure that one entry is being filled. The code should read plainly with unchanged behaviour.

Right now, after storing a new AssetPrefab in this.cache under assetName and keeping it in texturePrefabData, the method copies that reference into a second local, prefabData. It awaits sourceFunction() into a temporary obj, assigns obj to prefabData.PrefabObject, then sets prefabData to null. Both locals point at the same object the cache holds. Nulling the alias does nothing to the cache entry, and the following code keeps working through texturePrefabData anyway. The shape is unclear and suggests a second object when there is only one.

I will assign the awaited result straight to texturePrefabData.PrefabObject. The status check that follows is untouched. Since the entry object is the same, waiting callers and the failed-entry-stays-cached behaviour should be unaffected, assuming the PrefabObject setter is what updates Status. Tests should check that only one sourceFunction call happens per name, that concurrent callers get the same object, and that a failed entry returns null with no new download.